The speaker-out sound inspection step can hang forever. After it creates the audio input, it waits for capture devices to be listed and then for the selected microphone to resolve. If no capture device ever appears, or the configured device ID never matches, the step spins with no end. It also writes a log line on every pass. The step should give up after a bounded wait and fail with a clear error, so the inspection run can move on.

Right now, after `_input.UpdateDeviceInfo(false)`, the code busy-waits in two loops. The first waits until `_input.DeviceInfos.Count` is nonzero. The second, after `SelectDevice` with the configured mic ID, waits until `_input.CapDevice` is non-null. Each loop sleeps 5 ms per pass and calls `Logger.WriteWithDateTime` every time. A missing device therefore hangs the step and floods the log. The existing comment already admits there is no timeout. I want each wait to have a fixed limit, held in a class-level constant of 5000 ms. When the limit passes, the loop logs its existing message once and throws a `TimeoutException` that names the unmet condition. This keeps the current polling approach and only bounds it. Switching to an event-driven wait would be a bigger change to `AudioInput`, which I don't want to touch here.

I compute a `DateTime.Now` deadline before each loop and reset it before the second, so each wait gets its own full budget rather than sharing one. Because the check comes before the sleep, a condition that is already met never waits at all. I still need to check that the surrounding try/catch turns the exception into a failed step, and that it disposes `_input` rather than leaving it hanging. The comment gets updated to say the waits now time out. A test should confirm that with no device the step fails after about 5 s, that it logs once, and that the normal path is unchanged.